In MP:TPT mode, the live Power Chart stream does not show the received power that receivers report in their packets. A client connected to the Power Chart websocket should see each Received Power value, with the timestamp of the packet that carried it, in the chart's data points. This lets users follow reported power live while the exerciser runs.

When a packet is decoded in the sniffer loop, the code optionally adds it to PacketDataManager and then calls SnifferDataRead. Nothing feeds the power chart's data point lists from decoded packets, so the Power Chart stream never carries reported received power. I'll add a call right after SnifferDataRead that looks in the message's iMsgElements for an element decoded as MsgDecodedEnum.Received_Power_Value. The call returns early unless AppMode is MPP_TPT and such an element exists. Otherwise it pushes two values through PowerDataModelHelperMtds.UpdatePowerChartDataPointsIntoList: dStartTime under the PowerFieldTPT.Timestamp description, and the element's DecodedVal under the PowerFieldTPT.ReceivedPower description. Keying by the enum descriptions keeps the names aligned with the ones the chart already uses, and it avoids string literals that could drift. Packets that carry no received power, such as configuration packets, add nothing.

For this to work, the 8-bit received power packet needs real metadata (short form, description, length) in the message enum so that it decodes. The test helper QiPacketRecord also has to be internal so the TPT tests can use it. The test should start the exerciser and queue a configuration packet with a 5 W maximum, then two received power packets, 0x40 and 0x42. It should check that the stream reports "2.5" and "2.578" with timestamps "0.002" and "0.003", and it should stop the exerciser at the end.